The form's event handlers and several control fields have names that no longer match what they do, which makes the code hard to follow. The sweep and single-shot reset handlers are named after generic picture boxes. One of those names is close to the handler of the real pictureBox7, which carries a "_1" suffix. The time-entry and info-icon handlers carry a pulse prefix even though the single-shot controls use them too. There are also typos such as "butto" and "Puse", and the Equipment and Organization text boxes are just numbered. Please give everything descriptive names without changing any behaviour.

Right now the handler names mostly come from default designer numbering or from whichever control used them first. pictureBox6_Click is the sweep reset. It stops timer2, which is shared by the pulse, sweep and single schedules, and then calls button_SwStop_Click. pictureBox7_Click is the single-shot reset. It stops timer2, re-enables button_si_Target_set and clears rfCounter. Meanwhile the control actually called pictureBox7 shows the pulse-frequency tooltip through pictureBox7_Click_1. Anyone reading the rfCounter comment or the checkbox handlers has to cross-reference the designer to learn which picture box is meant.

The shared handlers are misleading in a different way. textBox_P_Sch_T_TextChanged and textBox_P_Sch_T_KeyPress are wired to textBox_si_Sch_T as well as the pulse box. pictureBox_P_i_MouseHover serves pictureBox_si_i as well. The "_P_" in those names suggests they belong to pulse mode only. My plan is to drop the mode prefix so each name says it is generic. The reset handlers get names built from their controls, pictureBox_sw_rst and pictureBox_si_rst. label11_Click becomes a handler named after label_si_rt. The typos in butto_Save_Click, TextBox_Pulse_CF_MouseUp and label_Puse_TOFF get fixed as well.

I am renaming rather than merging or restructuring. That keeps the change mechanical and the runtime behaviour identical. I could fold the two tooltip handlers for the info icons into one, but that is a behavioural decision, so I am leaving it out. Both handlers stay, and I only rename them. label_si_rt's click handler is empty, and I am keeping it too, because removing it would also mean editing the designer wiring.

Ordering is the main trap. The name pictureBox7_Click is currently taken by the single-shot reset. I want the real pictureBox7's handler to lose its "_1" and take that name. The reset therefore has to move to its new name first, or the class briefly has two members with the same signature and will not compile. Every call site has to follow the rename. That covers checkBox_si_sch's handler, which calls the reset directly when unchecked, and the sweep checkbox, which calls pictureBox6_Click the same way. The comments in button_sw_Target_set_Click and near rfCounter++ also name these methods and need updating, so they do not point at the wrong method.

The field renames touch more places. textBox2 and textBox3 become textBox_Equipment and textBox_Organization. They are read when the form writes TextBox3 and TextBox4 into the SaveIntoMemory panel, and written back when a saved list entry is loaded. Their designer declarations, Controls.Add calls and Name strings probably change too, and that still needs a look. So do any other references in the partial class files I am not editing here, and any resource keys tied to the old names. The same applies to label_Puse_TOFF in both designer files that reference it.

The first check is a clean build, since any missed reference is a compile error. After that I want to confirm that each event still fires. Typing in both schedule time boxes should still limit input to digits and Backspace. Hovering either info icon should still show the 24-hour format tip. Clicking pictureBox7 should still show the frequency-range tip. Unchecking the sweep and single schedule checkboxes should still reset their timers and counters. A save-then-load round trip should keep the Equipment and Organization values in the right fields.